The level-index screen's code has names that misspell or misdescribe what they hold, which slows down anyone reading it. The field that remembers which level the player tapped is spelled "taped". The callback that getArrow hands to the arrow's touch action is called onTap even though it is wired to a touch action. A one-use temporary sits in the snap-back path, and there is a redundant cast after instantiating a sign prefab. I want these cleaned up so the code reads clearly, as part of a wider naming tidy-up across the game scripts. Behaviour must stay exactly as it is.

Today GameIndex keeps a string field tapedID. The item-tap handler sets it when a level id is non-null and the game has started. onLeft and onRight clear it after moving the slider by pagesDX. When a touch ends without a drag, the release path calls activateItem on it if it is set, then resets the slider to startPos. The name is a misspelling of "tapped", and it is the kind of thing that makes searching for the tap flow fail. I rename it to tappedID everywhere it is read or written. It is a private field, so nothing outside the class should depend on it, though a quick search of the project costs little.

getArrow's parameter is named onTap but is assigned to onTouchActionExtern. Calling it onTouch matches what it feeds. Callers pass it positionally, so no call site changes.

In the drag-release branch, the code computes a snapped distance. It rounds up to whole pages while pos.x is at or below zero and within maxDist, and otherwise uses 0. It then stores startPos plus that distance in a local lastPos only to pass it straight to moveTo. Inlining the expression removes a name that suggests it is kept for later use, which it is not. The arithmetic stays identical. The edge where dist is zero is not handled by the existing condition, which tests only pos.x. When pos.x is positive or its magnitude reaches maxDist, the else branch sets dist to 0 and the slider returns to startPos, but when pos.x is at or below zero and within maxDist, dist / Mathf.Abs(dist) still divides by zero if dist is zero.

The last item is in the sign-creation helper. Resources.Load's result is already cast to GameObject, so calling GameObject.Instantiate on it is expected to return GameObject through the generic overload. The explicit cast is noise, and I drop it. I should confirm the project's Unity version provides that overload before relying on it.

Other game scripts get the same treatment: getPrograssMax becomes getProgressMax, and short names like nn, chk and qp become descriptive ones. Since nothing behavioural changes, a test only needs to pin behaviour. Tapping a level and releasing without dragging opens it. Tapping the store slot still opens the store page. Arrows and drags snap to page boundaries and clear any pending tap.